The device-connection notifier in the desktop client does nothing. Calling its Initialize throws NotImplementedException, so members are never told about their device state. Two notifications are needed. The first warns when an ANT+ stick that isn't supported is plugged in. The second shows a card while the app searches for a paired trainer and takes it away when the search ends. Without them, riders get no feedback about why their trainer or stick isn't working.

Right now DeviceConnectedService has only an Initialize that throws, so anything that starts it fails. It needs to reach the presentation engine and the device layer. I'll give it an IAccessor in the constructor, throw if that is null, and resolve the services inside Initialize. That way construction doesn't depend on the order in which things are registered. IDeviceService raises AntUsbOneDetected as a reactive property. I'll watch it with WhenAnyValue, apply DistinctUntilChanged, and keep only true values, so the NotificationAntUsbOneViewModel card is added once per transition to true. It won't be added again on repeated raises, and it won't be added for the initial false.

IDeviceAutoconnector exposes IsSearchingForTrainer. When it turns true I add a PowerBeamProSearchingViewModel to the Notification region and keep a reference to it. When it turns false I remove that card, but only if one was added. The initial false value arrives before any card exists, and the null check covers that case. The flag can also drop to false through CancelTrainerSearch or when the trainer connects, and both paths should remove the card.

A test on the device rig with a recording presentation engine should check three things. The stick card appears exactly once. The searching card appears when a paired electronic trainer exists. The searching card is removed after the trainer is found or the search is cancelled.